This audit report breaks or misreports in three ways. On a machine whose regional settings are not English, the audit start and end dates go into the query with localised month names, so the date filter fails or matches the wrong rows. When no account or operator code is passed, building the filter throws instead of producing a query. And the line number pulled from an exception's stack trace for error logging loses its first digit. The report should run the same way under any culture, tolerate a missing code, and log the correct line number.

The report builds its SQL by string concatenation. The date range on trd.effective_date is written as a BETWEEN over two quoted literals made with tdAuditstartdate.ToString("dd-MMM-yyyy") and tdAuditenddate.ToString("dd-MMM-yyyy"). This happens in two places: the main query and a second, near-identical query that ends with ORDER BY 1. With no format provider, "MMM" takes its month abbreviation from the current thread culture. Under a French or German culture the literal gets a localised month name, which Oracle's implicit conversion will probably reject or misread. Passing CultureInfo.InvariantCulture to both calls in both places makes the month names English whatever the host's settings. I am keeping the existing literal format rather than moving to bind variables or TO_DATE. The query already binds :firmnumber, so parameters would work, but that is a bigger rewrite than this fix needs. The literal still depends on the session's NLS date settings, and that is worth a separate look.

The account or operator filter, chosen by tnAcctorOperator, calls EscapeSqlText(tcAccountcode).Replace("|", "','") to turn a pipe-separated list into an IN list. If EscapeSqlText hands back null, which it probably does for a null tcAccountcode, the Replace call throws a NullReferenceException and the whole report fails. Switching to a null-conditional call lets the null flow into the concatenation. C# treats a null string there as empty, so the clause becomes IN (''). That matches nothing rather than crashing.

I prefer this to an explicit guard that skips the filter altogether. The enclosing condition that decides when this filter is built is left alone. Changing what a null code means, "no rows" versus "all rows", is a behaviour decision I don't want to fold into a crash fix. Both branches, the ACC.acctcode one and the U.username one, need the same treatment.

In the catch block, when the stack trace contains "line", the code takes the substring starting at IndexOf("line") + 6. "line" is four characters and is followed by a single space, so the number starts at offset 5. Offset 6 drops the first digit, so line 123 is logged as 23 and a one-digit line comes out empty. Changing the offset to 5 fixes that.

The guard Regex.Match(Ex.StackTrace, "line").Index > 0 stays as it is. It is odd, since a match at index 0 would be skipped, but the trace never starts with "line", so it has no practical effect here. The offset also assumes an English "line" label in the trace, which a localised runtime might not use.

Other reports in the project appear to build dates the same way, so I should check that they pass the invariant culture too. A test should run the query builder under a non-English culture, such as fr-FR, and assert that the date literals contain "Jan", "Feb" and so on. It should call the report with a null account code under both values of tnAcctorOperator and assert that no exception is thrown and the clause reads IN (''). For the stack-trace parsing, it should feed a trace ending in "line 123" and confirm that 123 is extracted intact.